When a reduction is generated inside a function, the resulting Reduction instruction does not know the flags of the reduced expression. Later passes that test the instruction's ReductionFlags, such as automatic function instantiation checking for a fixed replacement, cannot see how that reduction was declared.

In the hosting path, when generateReduction is not None, I append a Reduction instruction built from deep copies of reducedNode, funcCallExpr and ftypeExpr, then readjust the function's exit jump to it. The constructor receives no flags, so the instruction's ReductionFlags carry nothing from the node. The instantiation pass now checks redInstr.ReductionFlags against ExpressionTreeNode.Flags.FixedReplacement, so the instruction must start out with the node's flags. The simplest fix is to pass reducedNode.flags into the constructor, rather than expecting later code to dig the flags out of the copied expression.

Timing matters. I read the flags at construction, which comes before reducedNode gets its memory marking. The comment below still holds: the instruction does not pick up those memory flags. That is intended, and the ordering must stay that way. The Reduction constructor needs a flags parameter, and its other callers need a look. A test should check that a fixed-replacement reduction skips automatic instantiation and that memory flags stay off the instruction.